The informational member of the LoggingLevel enum is now to be called Info rather than Information. Every caller across the solution has to use the new name, and the informational messages have to keep logging at the same level and with the same text and codes as before.

In this file, three log calls pass LoggingLevel.Information: "itgensgr310" for a file not read to its end, "itgensgr240" for the requested row count being fetched, and "itgensgr242" for the optimize message. Each call only passes the member, so I change it to LoggingLevel.Info and keep the message text, code and argument order. The same simple replacement runs through the rest of the solution, in the providers, forms, the trace write in RepositoryGateway.Close and the default level on the DataDictionaryProvider entry.

The mappings need more care. In the switches in ActionProcedures and the Authenticator, and in the parser in Draritix.Data, the member changes but the procedure string "LogInformation" has to stay. That string names the outside procedure, not the enum. Anything that saves or reads the level by its name, rather than by its number, would break with the rename. I still need to check stored settings and serialized log records for that. A test should pin down that "LogInformation" maps to Info and back again, and the whole solution must build with no references to the old name left.